Getting the native address of the SHFILEINFO helper structure is unreliable. The code pins a managed copy of the structure, which probably fails for a structure with non-blittable fields, or yields memory laid out differently from what the shell API expects. The address should point at a correctly sized native block.

The address accessor currently allocates a pinned GCHandle on _helper_struct and uses AddrOfPinnedObject as the struct's address. Since _helper_struct is a value type, GCHandle.Alloc boxes it, so what gets pinned is a separate copy. Pinning also requires blittable data. The code then writes the fixed-size name buffers in place with marshaling, which writes the marshaled layout of SHFILEINFOHelper. That layout probably does not match the boxed managed object's size or layout. So the likely result is an exception at pin time, or marshaled bytes written into managed memory that cannot hold them.

I am switching to Marshal.AllocHGlobal sized by Marshal.SizeOf(typeof(SHFILEINFOHelper)). That gives an unmanaged block exactly as large as the marshaled layout, and the marshaling write can fill it with fDeleteOld set to false. Keeping the pinned handle and merely computing sizes would not fix the layout mismatch. The block is still allocated once and never freed by this type, the same as the old handle. _gc_handle_fld probably becomes unused, and I should check for any other references to it. A test should get the address, marshal a helper with long display and type names, and read the structure back intact.